In the BlasterTraining minigame, the hit animation never actually plays. All of its sprites get assigned within one frame, so only the final sprite ever appears. Each sprite in the animation should be shown in turn so the player sees the whole effect.

Right now, whenever image.sprite is not animationSprites[2], the method loops through animationSprites and assigns each entry to image.sprite. Every assignment happens inside the same call. Unity renders once per frame, so the intermediate sprites never reach the screen and only the last element is visible. The guard compares against index 2, so the array needs at least three entries or it throws. I'll keep that requirement and state it in the comment.

The fix is to run the same loop in a coroutine and yield null after each assignment, which gives one sprite per frame. That keeps timing simple and needs no Update state machine or Animator setup. One edge case is a repeat call while the coroutine is still running. The index-2 guard doesn't stop a second coroutine from starting if the current sprite isn't element 2, so overlapping runs are probably possible and worth checking. A test should confirm that each sprite appears on its own successive frame and that the last one remains at the end.